The relay characteristic plotting code indexes list view columns with `PlotLoop`, but that variable is not an Integer. Each read relies on an implicit narrowing conversion. That blocks building the class under strict type checking, or at least produces conversion errors or warnings, and it leaves the column choice to silent runtime coercion. The plotting code should index the ListView columns with an explicit integer conversion everywhere. This covers the RMS impedance, sample-time, DFT sample-time, voltage/current DFT and impedance DFT views. Plotting behaviour must not change.

The plotting routine reads a column from several list views: ListView_ImpedanceRMS, ListView_VoltageCurrentSamplesTime, ListView_VoltageCurrentSamplesDFTTime, ListView_VoltageCurrentDFT and ListView_ImpedanceDFT. In every case it writes SubItems(PlotLoop), passing PlotLoop straight to the indexer. The same routine already writes CInt(PlotLoop) < 4 when it decides how to treat a sample column. That tells me PlotLoop is probably not declared as Integer, and the author already had to convert it explicitly in one place. The indexer expects an Integer, so every other use depends on an implicit narrowing conversion. Under Option Strict On that is a compile error. Without it, the conversion happens silently at runtime.

The fix I want is to make each index conversion explicit with CInt(PlotLoop). That matches the conversion the code already uses for the column comparison, so the file ends up consistent. I could instead change the declared type of PlotLoop to Integer. That variable is probably declared outside this routine and may be shared with other parts of the class or project that treat it as a different type. Retyping it could spread changes I have not checked. Converting at the point of use stays local and can't change the value any caller sees.

On behaviour: if PlotLoop always holds a whole-number value, which it should since it selects a column, CInt gives the same index the implicit conversion gave. If it ever held a fractional value, CInt rounds to nearest with ties to even, which is the same rule VB's implicit numeric-to-Integer conversion uses. So the column chosen should not change. A value outside Integer range would overflow in either case. The guard in the RMS branch compares PlotLoop >= ListView_ImpedanceRMS.Items(0).SubItems.Count and exits early when the column does not exist. I leave that comparison as it is, because it is not an indexer call. It still needs a quick check that it compiles cleanly under strict settings, depending on PlotLoop's actual type.

The comment above that guard names the read it protects, so I update it to say SubItems(CInt(PlotLoop)). The comment then stays accurate about what is read below it. Beyond the spots listed, any other SubItems(PlotLoop) elsewhere in the class, or in partial class files of RelayCharacteristic, should get the same treatment. I need to search the whole class rather than trust that these are the only ones.

The surrounding logic stays unchanged. That includes the digitSeparator branch that swaps "." for "," before CSng, the Split on commas for the complex pairs, and the scaling by SCurrent, Xorg and Yorg. So the parsing of the cell text, and any failure it might hit on malformed text, is untouched. The Focused handling on ListView_ImpedanceRMS and the selection filter with PlotSelectedImpedanceSample also keep their current behaviour.

A test should populate each of these list views with a few rows holding known values in several columns. It should then run the plot for each PlotLoop value and confirm that the coordinates computed for SV, SC, Xstart, Ystart, Xend and Yend come from the expected column, for both "," and "." separators. One case should set PlotLoop equal to the first row's SubItems.Count in the RMS branch, to pin down the early exit. The build should also be checked with strict type checking enabled, so the indexing no longer raises a conversion error.